The name-length setting for team names is tied to things it has nothing to do with. Wherever a grid column or index happens to equal the name length, the code uses that setting instead of the literal position: the "Ac" column in the general, E8 and estimation tables, the prize rows for 10 to 15 hits, the semáforo cell and the estimation arrow buttons. Changing the length of displayed team names would therefore scramble these tables. The name length should control only how team names are truncated, and every table layout should stay fixed.

In this page the general table is a grid of 12 labels per row, read through GridTablaGeneral.Children with a (row + 1) * 12 + column offset. Columns 0 to 9 hold the sign percentages and result. Column 10 is the "Ac" column (the hit number) and column 11 is "COLs". The header, the per-match loop, the single-match refresh and the totals row all reach the Ac column through LONG_NOMBRES instead of 10. The totals row also clears its first columns with a loop bounded by LONG_NOMBRES. That constant probably holds 10, so the screen looks right today, but only because of that coincidence.

I think the cause is a blanket search-and-replace of 10 with a named constant meant for name truncation. It caught literal 10s across the project, including ones that mean "column 10", "10 hits" or "10 columns". The same mistake shows up elsewhere. GridTablaE8 uses 14 labels per row. The semáforo table writes child 10. The estimation table places its right-arrow image and button at column 10 and writes prize rows with j + 10 as the hit category for 10 to 15 hits. The estimated-column text goes to column 9 or column 10, and the column 10 branch applies only while ordenColumnaEstimada is below 10. Meanwhile the one place that really is about name length still uses a bare 10: the Substring(0, 10) that cuts Equipo1 and Equipo2.

I could keep the constant and add a separate named constant for the Ac column. But the indices here are a mix of meanings: a column position, a hit count, an array offset and a loop bound. Each would need its own name, and the surrounding code already uses bare literals for every other column (7, 8, 9, 11, 12). Going back to 10 at each of these places matches that style and breaks the false link with the name length. I will move LONG_NOMBRES to the two pairs of Substring calls in the team-name code. There it states what the number means.

The totals row needs care. Its loop must clear columns 0 to 9 of row 16 and leave column 10 (Ac) and column 11 (COLs) alone, because those are set right after. If it stayed bound to LONG_NOMBRES and the constant grew, it would wipe those cells or run into the next row. In the estimation code, j + 10 indexes AciertosColEstimada by hit count, so a different value there would read the wrong categories or go out of range. The ordenColumnaEstimada < 10 check decides which grid column receives the text, so it must stay a layout value too.

On the name side, the team names are padded with twelve spaces before Substring. Any LONG_NOMBRES up to 12 is therefore safe even for empty names, and a larger value would throw. That limit is worth a comment next to the constant, which I still need to check. I also need to search the rest of the project for any other LONG_NOMBRES used as a grid index. Some files change alongside this one and I have not yet checked all of them.

A test should pin down that the header label at child 10 of GridTablaGeneral reads "Ac", and that after a refresh row 16 has columns 0 to 9 empty, column 10 showing "15" and column 11 showing Aciertos[15]. Ideally it should also run with LONG_NOMBRES set to something other than 10. Then the tables should come out the same, and only the truncated team names should change length.